The device contracts have enums and small records scattered across several large files, mixed in with the request and response records. That makes the wire-sensitive enum orderings hard to find and review. I want DiskKind and DiskPartition, and similar types, grouped elsewhere with no change to their wire format.

This file declares DiskKind (Hdd, Ssd, NvMe, Unknown) and DiskPartition next to DiskInfo and the volume records. Its comments explain that DiskKind travels as a number, so a missing value reads back as Hdd, and that DiskPartition's Mountpoint is null when omitted. The other contract files have the same mix: serialized-as-integer enums and helper records sit between unrelated records. Code that stays, such as PlaybackSegment's use of AgentSchemaVersion and NetworkDiskInfo's DiskAllocationState, still depends on them. So this is relocation, not deletion. Each type has to be declared again in the Gallenia.Device.Contracts namespace, in the same project, or the build breaks.

The risk is the wire format. Member order, constructor parameter order, defaults and any JsonPropertyName attributes must carry over exactly. The notes about numeric values and omitted fields should move with them. I still need to check that nothing duplicates a name on arrival. A test should serialize DiskKind and DiskPartition and compare the output with what they produce now. It should also check that a missing kind reads as Hdd and a missing mountpoint reads as null.